Several card scripts carry local variable names that describe something they are not. In this card, the cast-sound stream is called `torreSound`, and the target ally's creature node is called `cn1`. Sibling cards have the same problem: an audio player named after a different card's twinkle effect, a creature node named `player`, and terse counters such as `n1l1Amount`. Anyone reading the code has to work out what each name means before they can trust the logic. I want these locals renamed to say what they hold. Gameplay, sounds and visual effects must not change in any way.

In this card's `PlayCastSound`, the method loads the `mlfangyu.mp3` stream into a local named `torreSound`. That name has nothing to do with this card. It probably came along when the snippet was copied from another card. The play method fetches the target's creature node into `cn1`. It then uses `cn1` three times: once for the gold impact that always plays, once for the pink burst in the Mlmmtz branch, and once for the blue burst after `CoveredPower`. Nothing is broken. The names just hide intent, and a comment even has to explain that the node is the target ally.

I'll rename `torreSound` to `castSound` and `cn1` to `targetNode`, because they describe the stream's role and whose node it is. I considered going further: pulling out the repeated create-and-add impact calls into a helper, or renaming `impactVfx1`/`impactVfx2`/`impactVfx3`. I'll hold off on that. It would turn a pure rename into a structural edit, and those numbered names are at least locally distinct. Keeping this card as a rename only keeps review trivial.

The same cleanup applies to the sibling cards. In the other sound methods, `stopTwinklePlayer` becomes `audioPlayer`. A creature node misleadingly named `player` becomes `creatureNode`. In Mlzbac, `fireImpactVfx` becomes `gaseousVfx`, since it is a gaseous impact and not a fire one. In Mlwb06, the relic locals become `heldMlsgsj`/`obtainedMlsgsj`. In Mlyzcs, the counters become `mlxhtzAmount`, `mlmlAmount` and `mlcfCardCount`. Mlyzcs also has a real hazard: the `ManaCost` computed var repeats the literal 8, and a comment warns that it must stay equal to `BaseManaCost`. I'll use the constant there directly so the displayed cost and the actual spend can't drift apart. Other files may need the same treatment, so I'll still check the rest of the cards.

Every branch needs checking. The early return after the pink burst must still reference the renamed node, and the null checks must stay on the same variable. With renames spread across several scopes, a missed occurrence would only show up as a compile error, so a clean build is the main guard. For tests, I want Mlyzcs pinned down: the displayed `ManaCost` and `GetActualManaCost` should agree, for example 8 with no Mlxhtz, 5 with 3 stacks, and 0 with 10. I also want to confirm this card still produces the gold burst plus pink or blue depending on the branch.